When verification and repair finish at almost the same moment, the "verification and repair completed" event can be logged twice, or not at all. It should be logged exactly once, carrying the final state, no matter which job finishes last.

Today the repair job, on finishing, checks whether both VerificationFinished and RepairFinished are true on the shared m_VerificationAndRepairInformation. If they are, it sets FinalState and calls EventLogsProvider.Instance.VerificationAndRepairCompleted. The verification job sets VerificationFinished and then does the same check on RepairFinished. No synchronization covers these steps. If both flags become true before either job reaches its check, both jobs send the event. If the interleaving goes the other way, each job can see the other's flag as false, and nobody sends it. I need a single critical section around the check-and-send, shared by both jobs.

I lock on the shared information object itself, because it is the one thing both jobs hold. In the repair job I also add FinalState == null to the condition, so whichever job gets there second skips the send. The verification job needs the same lock, and it must set VerificationFinished inside that lock. I'm assuming RepairFinished is set somewhere the lock also orders against, which I still need to check. A test should run both completions concurrently many times and assert exactly one event per information object.